The filter-condition enum has collected inconsistent, misspelled member names: MoreThen, GreatherThan, NotContains, DoesNotEqual, EqualDate and Equal. The names should be consistent and correctly spelled. That matters because the expression builders write these names into dynamic LINQ text, and every caller has to agree on one spelling.

In UiCustomFilterBuilder the period filters set ConditionOperator to FilterConditions.MoreThen, both for the EndTime element and for TaskQueueItem.EntryTime. The start date is shifted by clientTimeZoneOffset and formatted "yyyy-MM-ddTHH:mm". Across the expression builders, the same "greater than" idea is spelled GreatherThan, and similar drift shows up elsewhere: NotContains against DoesNotContain, DoesNotEqual against NotEqual, EqualDate against DateEqual, Equal against Equals. I am settling on one enum, FilterConditions, with correctly spelled members. Its comment says the member names feed the dynamic LINQ text as string methods (Equals, Contains, StartsWith, EndsWith) or operators (NotEqual, GreaterThan, LessThan), so those names have to stay stable from now on. Keeping aliases for the old names would only hide the drift.

Here, only the two MoreThen uses become GreaterThan. Since the old names are removed, every reference has to move at the same time, and the other builders need the same treatment. One more thing needs a look: StoredFilterSetItem persists ConditionOperator as a nullable FilterConditions. Rows that were already saved may hold values that no longer map to the intended members. A test should check that a period filter produces a "FieldId > DateTime.Parse(...)" clause from GreaterThan.